On the card payment form, the card terminal's operation buttons (Consultar tarjeta, Cobrar, Cobro diferido, Venta TPAGO, Lealtad, Consultar última transacción) are stacked in a single scrolling column. In the space the terminal panel gets, some buttons, possibly Cobrar itself, can sit out of view until the cashier scrolls. All six operations should be visible in the panel at once, without scrolling. Separately, after a card sale, that day's voucher should be listed among the card terminal operations so it can be picked to void. The card sale test should cover both.

Today cPanelVerifone puts its six buttons in a FlowLayoutPanel that flows top-down, does not wrap and has AutoScroll on. Each button is a fixed 200 by 40. When the panel is shorter than the stack, the lower buttons drop below the visible area and only a scrollbar reaches them. Whether Cobrar shows then depends on the panel's height, which is the wrong thing for the main action of a card sale. I could turn on WrapContents or shrink the buttons. Both still leave the result tied to fixed pixel sizes. A TableLayoutPanel with three percent-sized columns and two percent-sized rows splits whatever space the panel has, and docking each button to fill its cell with a small margin keeps all six inside it. A cell is narrower than a 200-pixel button, so I am shortening "Consultar última transacción" to "Última transacción". The operation tag stays CONSULTAR ULTIMA TRANSACCION, so whatever reads the tag is unaffected.

The card sale test already waits for cPanelVerifone1 to become visible and then clicks btnCobrar. Ui.Click probably works on a button that is scrolled out of view, so the test as written would not catch this. Before clicking, I will map btnCobrar's client rectangle to screen coordinates and then into the terminal panel's client coordinates. The test then asserts that the panel's ClientRectangle contains that rectangle, so a button pushed off the panel fails the test.

I also want the test to cover the follow-through of a charge. CardReaderRepository.GetAll, called with today's date as both start and end, should return a voucher whose Code equals the new voucher's ID. That shows the void list picks it up. The check has to run before the test's cleanup deletes the row from vouchers_tarjetas.